Child collections on entities misbehave in a few related ways. If a CollectionChanging handler refuses a removal, clearing the collection or deleting the parent entity never finishes. Children deleted and then saved are visited again on every later save. And only the first handler is kept from changing the collection while handlers vote; later handlers can add or remove. Clearing should leave refused items in place, saved deletes should be forgotten, and every handler should be blocked while voting.

Clear loops while Count is above zero and removes this[0] each time. DoDelete does the same with ChildList.ElementAt(0). If a handler votes to cancel, Remove leaves that item at index 0, so the loop never ends. I will iterate over a snapshot instead, a new List for Clear and ToList in DoDelete, and call Remove once per entity. A kept entity then stays in the list and the loop still ends. I prefer this to counting attempts or bailing out on the first refusal, because the later items still get their own vote. After the save pass over deletedList, nothing empties the list, so each later save walks those children again. Clearing it once the deletes are saved fixes that.

The voting loop sets _eventBlocked, but the finally block clears it after each handler. That leaves every handler after the first unblocked, so it can call AddNew or Remove on the collection being voted on. I will drop the finally. The flag is then cleared only on the cancel path before returning true, and once after the loop. Exceptions are still caught and swallowed inside the loop, so the flag cannot stay stuck. The field setter probably needs the same treatment. Tests should check three things: Clear and delete end when a handler refuses, a second handler's collection edit is ignored, and a second save does not revisit deleted children.